When a user taps a push notification, the app posts the same notification to the system tray again. The tapped notification should still reach the plugin as a notification response, without a duplicate entry reappearing in the tray. The duplicate confuses users and clutters the tray.

The opened-notification handler in the Android project pulls the title and body out of the payload and logs them. If both are non-empty, it calls ShowNotification(title, body), and then, whatever the payload holds, it serializes p.Data and passes it on to the plugin. Because of that ShowNotification call, a notification the user has already tapped gets posted to the tray again, so one tap produces a fresh copy. The fix is to drop that call. I keep the title and body extraction and the log line, and I leave the serialization and the handoff to the plugin unchanged. I don't see a reason for a gated variant: a tap never needs to re-post, whatever the payload holds.

The existing test asserts that a tap shows a notification with id 100 and title "Payday". I'll rename it and change it to assert that NotificationManagerCompat.Shown is empty after the tap. It should still check that the exact didReceiveNotificationResponse JSON call reaches the plugin, so the handoff stays pinned down.